When the database connection is set up with a null path, building the embedded Firebird connection string throws before the code reaches its own empty-path check. A null path should be handled like an empty one, so the fallback that runs after that check is actually reached.

ConnectString passes path straight to System.IO.Path.Combine to build the Database entry for ALROLIO_DB.FDB. Path.Combine throws ArgumentNullException on a null argument. The caller invokes ConnectString(path) inside a try block before its string.IsNullOrEmpty(path) check, so a null path throws there and never reaches the branch meant to overwrite connectString. An empty path already works, because Path.Combine("", name) returns just the file name. Coalescing null to "" inside ConnectString makes null behave the same way. I prefer this to moving the call below the empty check, because ConnectString may have other callers, and this way all of them get the same behaviour.

The existing comment claims an empty path gives "\ALROLIO_DB.FDB". That is wrong, since Path.Combine adds no separator for an empty first part, so I need to fix the comment too. A test should check two things: ConnectString(null) returns a string whose database is the bare ALROLIO_DB.FDB without throwing, and a null path reaches the fallback branch the same way an empty one does.